Local variable names in the ad-management script, and in nearby UI scripts, are unclear. An AdData instance is called "thead", which says nothing about what it holds, and the same name is used for several different things across the codebase. This makes the ad-list building and remote-config parsing code harder to read and review. I want these locals to have names that say what they hold, so the code reads plainly. Behaviour must not change at all: same list contents, same update-in-place rules, same hiding of entries.

In ManageAd the loop over DestArray builds one AdData per destination. It sets name, an empty picurl, a default adurl made from LocalDestUrl, srcid and the name, the matching LocalTex texture, a null adtex and bDisplay true, then appends it to AdList. The XML parsing branch looks up the parsed name with FindAd. A miss creates a new entry with a null localtex, and a hit updates adurl, adtex and picurl in place. The other branch looks up a name and sets bDisplay false when it is found. Every one of these locals is called "thead", a name whose meaning is unclear. Other scripts use the same name for a gamead component or a GameObject, so across the project it carries no meaning.

I am renaming it to "ad" in each scope. I prefer that to something longer like "adData" because each scope is a few lines long and the type is declared right beside it. Each declaration sits in its own block: the for body, the add/update branch, and the hide branch. So reusing "ad" in all three causes no conflict. I have to check that no other local in ManageAd is already called "ad" in those scopes, or C# would reject the shadowing. The field names (name, picurl, adurl, localtex, adtex, bDisplay) stay the same, as do the FindAd and AdList calls. I must keep the string concatenation for adurl exactly as it is.

The same cleanup goes into PlayInfo and MenuBut so that "ad" reads the same way everywhere. There, "thead1" becomes soundObj, "_as" becomes title, and "cameras" becomes uiCamera. No new logic is involved. The check is that the project compiles and that an ad-list built from local defaults plus a remote XML with add, update and hide entries comes out exactly as before.